When a read document bank record shows its returned advance, the Documento Receber column displays the type's code rather than the receivable's own number. Entities keyed by several columns, where the identifying column is a Numero... field such as NumeroDocumento, should show that number as their external key, so users see the value they actually type.

EKColumn picks the column shown as an entity's external key. If the entity declares a key, it takes the first key column whose name is in ekNames. If none matches, it falls back to the last key column. A DocumentosReceber key probably includes EmpresaDocumento, TipoDocumentoDocumento, NumeroDocumento and Serie. None of those is in ekNames, so the last column wins, and that is probably the wrong one. The test expects the EK to equal the receivable's NumeroDocumento.

I'll let the key scan also accept any key column whose name starts with "Numero", in the same Array.Find. Key order then decides between a code column and a Numero... column, and the last-column fallback stays as it is. Adding NumeroDocumento to ekNames would help only this entity. It would also affect entities without a declared key through FirstOf. The prefix match is case-sensitive and applies only to declared keys. The test should read a DocumentoBancos and check that the type table's EK for the advance equals its number.